Several scripts keep scratch fields with placeholder names like m_dummyfloat, m_dummyVector2, m_DummyColor and m_DummyRaycastHit. These names hide what each value means, which makes the aspect-ratio positioning, lane colour loading and input raycasting harder to read and review. Each such field should get a name that says what it holds. Runtime behaviour must not change.

In the aspect-ratio positioning component, Awake lerps between MinMaxValueByAspectRatio.x and .y. The blend factor is Mathf.InverseLerp of the camera's aspect within Constants.MinMaxAspectRatio. The result is stored in m_dummyfloat. That value then replaces either the x or the y of the original anchored position, depending on Axis. It is packed into m_dummyVector2 and written to RectTransform.anchoredPosition. The names say nothing, so I rename them to m_AxisPosition and m_AnchoredPosition. Those names match what they carry: the computed coordinate on the chosen axis, and the full position that gets applied.

I keep them as fields and change nothing else. Turning them into locals would be tidier, but it goes beyond a rename, and the other scripts in the same sweep use the same field pattern. The same cleanup covers LanesManager's colour, renamed m_DotsColor, and its comment, which mentions the old name. It also covers InputManager's raycast hit and curve accumulator, and GUIManager's SetDiamondText parameters. Before finishing, I probably need to search for any remaining references to the old names, including comments. No logic changes, so the only checks are that it compiles and that a UI element still lands at the same anchored position for a given aspect.